Cancelling an order with several payment records can report success even when a refund fails. The remote-card refund branch always counts as refunded, whatever status the server returns, and the order loop carries on to restore goods after a failed refund. Separately, failed-refund log rows and transaction inserts break when order numbers, member ids or error messages contain quotes or backslashes. The failure log also stores the full request JSON, including the `t_key` value, which shouldn't be kept there. Refund failures should stop cancellation, and these inserts should store text correctly.

Today the cancel path loops over `search.result.Rows` and calls `outorderEvent` for each payment line, ignoring what it returns. After the loop it goes straight into the goods-restore step. So if the second of three payments fails to refund, the order is still treated as cancelled and stock comes back. `outorderEvent` already returns a bool, so the fix is to check it and bail out with `isout` on the first false. `isout` is the method's existing return variable and it is probably still false at that point, but I need to confirm that before relying on it. I'm not adding any rollback of refunds that already went through. That would be a much larger change, and stopping before the restore is the minimum that keeps the data honest.

The refund routine in the remote VIP card branch posts `transactions/refund`, then calls `Convert.ToInt32(Refund["status"])` and discards the value before setting `result = true`. The conversion only throws when the field isn't numeric. Any numeric status, including a failure code, counts as success. I'll set `result` from a comparison with 1, which matches how the other branches read status, though that needs a check. A missing or non-numeric status still throws, as it does now. I'm leaving that alone rather than silently swallowing it.

For string building, the file already has `SqlEscape`, which doubles backslashes and single quotes. The transaction insert writes `order_sn` and `member_id` raw inside quoted literals. Those are the values that come from external input and can contain odd characters, so I'll wrap those two. I won't rewrite the whole statement as parameterized. `sclass.InsertMySQL` takes a plain string, and changing its contract is beyond this fix. The other fields in that insert are left as they are.

The two `cashier_recharge_log` inserts in the refund error path are the worst case. They embed `RefundBank["message"]` and `bank["message"]`, which are server text, plus the whole `Json` object, which is full of double quotes and may hold apostrophes. Any stray quote makes the log insert fail, so the failure isn't recorded at all. I'll pass `code`, `message` and `member_id` through `Convert.ToString` and then `SqlEscape`. `Convert.ToString` turns a null JToken into an empty string instead of crashing inside `Replace`.

For the content column I'll add a small helper. It deep-clones the JObject, removes `t_key`, serializes it and escapes the result. Cloning matters because `Json` is still used by the caller after logging, and mutating it in place could affect later requests. Removing `t_key` keeps that value out of a table that is meant for troubleshooting. `Remove` on a missing property just returns false, so requests without the key are fine.

Tests should cover several cases. A multi-payment cancel where one `outorderEvent` returns false should not restore goods and should return the unsuccessful result. A refund response with status 0 should make the refund return false. A log entry whose message and order number contain `'` and `\` should insert cleanly and round-trip. The logged content should not contain `t_key`, while the caller's `Json` should still have it afterwards.